Parse4000 in the KVDT accounting code builds the 4000-series fields of a Schein from the card (KVK) data. Its locals have meaningless names: flag, text1, text2, and str, where str is used twice for unrelated values. Anyone checking the FK4133 fallback, the IK prefixing for FK4111, the FK4134 insurance-name truncation or the FK4124 hyphen stripping has to work out what each variable holds. Please give these locals names that say what they hold. The generated output must not change in any way, because this data goes into billing files.

Parse4000 writes packages for FK4101, FK4104, FK4106 and the fields after them. It sets a boolean called flag to true only when container.KVK.LastRead has a value, and the same branch writes FK4109. Later, flag gates two things. The first is the FK4133 fallback, where "20111001" is written when ValidFrom is missing and CDMVersion is non-empty. The second is the whole FK4134 block. A comment above the declaration already explains the boolean's purpose, but its name does not, so every later use of flag needs a look back up the method.

The other locals have the same problem. text1 is assigned only inside the FK4133 fallback branch and holds the constant date. text2 starts as container.KVK.IK and gets "10" in front when it is exactly seven characters long; then it goes to FK4111. str appears in two unrelated scopes. In the first it is the OriginalKVName that gets trimmed and cut to 45 characters for FK4134. In the second it is FK4124 with hyphens removed. Reusing one generic name for two different meanings is exactly what makes this method slow to check against the KVDT field rules.

My plan is a pure rename. flag becomes cardRead, text1 becomes fallbackValidFrom, text2 becomes kostentraegerIk, the OriginalKVName value becomes originalKvName, and the FK4124 value becomes fk4124Value. I keep kostentraegerIk in the domain's German term because FieldKey.FK4111 and the surrounding code speak that vocabulary. I also considered simplifying more, for example inlining text1 as a literal or computing the trimmed name once instead of calling Trim() twice. Those changes alter the shape of the code, even if only slightly, and I want this change to be reviewable as obviously behaviour-preserving. Behavioural or structural cleanup can come separately. I also leave the existing comments alone because they still read correctly with the new names.

There are edge cases I must not disturb. fallbackValidFrom stays declared without an initializer and is assigned only in the else-if branch, so definite assignment works exactly as before. The two old str variables live in separate scopes: one inside the `if (cardRead)` block and one inside the FK4124 block. Giving them distinct names avoids any shadowing question. I need to check that none of the new names collides with another local or field used later in Parse4000, since a clash with a field would change what an identifier refers to. The new names are specific enough that this is unlikely, but the compiler and a search will confirm it. The comparisons stay the same: Length == 7 and the 45-character limit.

Nothing outside this method should need to change, because these are locals only. The method signature, the NewPackage calls and the FieldKey values all stay untouched.

Tests should pin the output rather than the names. A card with LastRead but no ValidFrom and a non-empty CDMVersion should yield FK4133 "20111001", and without LastRead there should be no FK4133. A seven-digit IK should come out as FK4111 with "10" in front, and other lengths should pass through unchanged. An OriginalKVName longer than 45 characters after trimming should be cut, and one that is whitespace only, or one on an unread card, should produce no FK4134. FK4124 "12-34" should yield "1234". If such tests already exist, they should pass unchanged.